When a sensor slot that was saved empty later gets its type set (for example by a status read or a download that names a DNL910's Input 1) and then collects samples, the next save and load put those samples somewhere other than that slot. The samples should stay on the same slot after a load.

In the serialization loop, a live sensor with no matching serialized item gets a fresh SensorItem filled with its samples, and that item is always appended to the end of SerializedSensorInfoList. Suppose the same input was saved earlier as an empty item while its type was unnamed, and the input is named in place afterwards. The old empty item then stays in that input's position, orphaned, and the real samples land after it. On load the slot probably picks up the empty item, so the samples drift off their slot.

For the first six live slots I mean to use SensorInput as the target position. I replace the item there only when it is empty, is for the same SensorInput, and no live slot among the first six still references its Instance. Otherwise I append as before, which keeps any matched or non-empty item safe. Sensors beyond the first six keep appending. A test should name slot 2 after an empty save, add samples, save, and check that a load gives slot 2 those sample times.